When a comfort sheet has more body content than fits, the content is cut off and the action buttons can be pushed out of reach. A sheet opened with an explicit height should take exactly that height, and its body should scroll. The primary action button also needs a stable automation name, as the cancel button already has, so UI tests can find it.

The sheet is built as a `Grid` named ComfortSheetSurface with a fixed width. Its `MaxHeight` is the requested height, or 660 when the height is NaN, but `Height` itself is never set. The grid therefore sizes to its content up to that cap. The body sits in a plain `Border` in row 2. A `Border` never scrolls, so overflowing content is simply clipped. I'll set `Height = height` on the surface. When height is NaN, that means auto, so unsized sheets keep today's content sizing under the 660 cap. I'll swap the `Border` for a named `ScrollViewer` with an auto vertical scrollbar. I prefer this over raising the cap or making every caller wrap its own body in a scroller, because one host fixes every sheet.

The row definitions still need a look. Row 2 probably has to be star-sized so the scroller gets a bounded height and the actions row stays visible. I also need to check callers whose bodies already contain their own `ScrollViewer`, to avoid nested scrolling. Naming `primary` overwrites any `Name` a caller set on it, so I'll check that too. Tests should confirm three things: a long body scrolls while both action buttons stay visible, a fixed-height sheet measures exactly that height, and the primary button is found by its name.